Several archive database write methods, SaveAssetProperties among them, each repeat the same block: roll back after an error, and only trace a rollback failure so the original error is still reported. The copies are starting to drift. I want one shared, consistent behaviour that stays easy to maintain.

In SaveAssetProperties, the catch traces the exception and then calls trans.Rollback() inside its own try. If the rollback fails, its message is traced under "SaveAssetProperties" with the literal 2300, and the original exception is swallowed and wrapped in AosDatabaseProblemException. The same block appears in WriteBinderChunkCompleteAdd, WriteBinderChunkCompleteAddNewVersionCheckInPromote, WriteVersionedPropertiesBackToAssetProperties and WriteBinderChunkCompleteCopy. Some copies pass the literal 2300 and others pass TracePoint.ArchiveDatabase.ArchiveDBDatabaseProblem.

I'll add one private helper on the class that takes the transaction and the method name for tracing, and replace each copy with a call to it. All of these methods have to reach that one private helper. The classes are probably partial, but I still need to confirm that. The helper traces with the named trace point. I still need to check that ArchiveDBDatabaseProblem really equals 2300, or the trace output changes. The order in each catch stays the same; in SaveAssetProperties that is trace the error, roll back, swallow, then wrap and throw. A test should make Rollback throw and assert that the caller still gets AosDatabaseProblemException with the original exception as InnerException.